When a staff member has no current training, the qualification panel falls back to the qualification body's definition to pick its initial page. The fallback should instead be the staff member's own first qualification, so the panel opens on a role that belongs to that staff member.

Init stores the staff member and takes TrainingProgress.CurrentTraining as the selected qualification. When that is null, it falls back to QualificationSkillInstance.Body.Definition. Then it casts the selection's Role to an int to get the page index, which is matched against each page's PageRole. I want the fallback to come from the staff member's own qualifications list, using the first entry. That way the opening page reflects a qualification the staff member actually holds, rather than reaching through the skill instance's body. Current training still wins whenever it is set, so that path stays unchanged.

The edge case is a staff member with no training and no qualifications. Indexing qualifications[0] then throws in the fallback itself, not later at the Role read. I should update the comment to say so.

Tests should cover two cases. First, with no training, the page equals the first qualification's Role. Second, when training exists, that training's Role still decides the page.